The parser that reads nuclide data has its inline comments mislabeled: the value stored in Z is annotated as neutron number and N as proton number, which is backwards. Fix the annotations so anyone reading or maintaining the parsing code isn't misled about which field is which.

In the nuclide map parsing, the first numeric field on each line is parsed into Z, and a later field is parsed into N. By physics convention Z is the proton number and N the neutron number, and the variable names follow that. The Chinese comments next to them say the opposite: Z carries 中子数 (neutron number) and N carries 质子数 (proton number). The code's behaviour matches the variable names, so the comments are what is wrong.

I could rename the variables to match the comments instead, but that would flip the meaning everywhere Z and N are used later, probably including the HFB indexing. That is a risky behavioural change for what is only a documentation mistake. Swapping the two comment strings is enough. Nothing executes differently, so there is no test to add. I might still check other comments in this file for the same swap.